Mobs inside or on a boat sometimes fail to step up onto ledges, or they jump when they shouldn't. Their step-climb probe looks in the wrong direction whenever the mob's transform has a rotated parent. The probe should follow the mob's real world-space facing for every mob type.

The step check in MonkeyAI places a small box just past the character radius, 0.5 up, along the facing direction. It then tests layer 20 (mask 1048576) for something ahead and for clear space 1.5 units above that spot. Both the offset direction and the box orientation come from transform.localRotation. That value is relative to the parent. Physics.CheckBox and the world position it is added to expect world space. So when the mob sits under a rotated parent, which probably happens while it rides a boat, the box points off to the side. The check then misses steps or reports false ones. transform.up is already world-space, so only localRotation is inconsistent here.

The fix is to use transform.rotation for the direction and for both box orientations. That is correct at every nesting depth, and for unparented mobs it gives the same result as before. BunnyAI, SpiderMotherAI, GorillaAI, MobAIOld and ScorpionAI copy the same probe, so they need the identical change. A test should parent a mob to a yawed object, put a step directly ahead in world space, and assert that the check returns true.